The clamp on the spline-optimisation window length in this routine stores the column count of peakregObj2's data in a local called `tmp`, which hides what the bound means. Readers should be able to tell at a glance what `szSplineOptTangent` is being limited against, without any change in behaviour.

Right now the code reads `peakregObj2.Data.Cols` into `tmp`. If the window that starts at index `n` and spans `szSplineOptTangent` entries would end past that count (that is, `n + szSplineOptTangent - 1 > tmp`), it shrinks `szSplineOptTangent`. The shrunk value is then the size of `splineOptimize`. The logic is fine. Only the name is the problem: `tmp` hides that this is the number of columns that limits the window. That matters in a place where off-by-one arithmetic is easy to misread.

I'm renaming the local to `columnCount` and leaving the comparison and the adjustment formula exactly as they are. That includes the mixed `-1` and `+1` terms, which I'm not touching in this change. I'm not inlining `peakregObj2.Data.Cols` twice, because a named local reads better. `tmp` is only used here, so nothing else has to change. Behaviour stays the same, so tests only need to show that the output is unchanged.